History reads use zero-based row numbers while Write numbers rows from 1. Reading by descriptor therefore lands one record too far into the archive, and rows read by index come back with the wrong number. Row numbering needs to be consistent so the history index returns the right records.

Right now the index-based read sets set.Row to the loop index item, so the first record gets row 0. The descriptor-based Read computes the position as row.Row * 24. Write numbers rows from 1, so a descriptor carrying row 5 seeks to byte 120. That is the sixth 24-byte record, not the fifth. The new View hands Primary.Read a list of descriptors with row numbers it got from Write, so every lookup would come back one record off. The last row would seek past the end and be skipped without error.

I am settling on 1-based numbering everywhere, since Write already uses it and changing Write would probably ripple further. The read path sets set.Row to item + 1, and the descriptor read seeks to (Row - 1) * 24, so row 5 starts at byte 96. I will update both comments to match. A test should write a few rows, read them back by descriptor and by index, and check that row 1 maps to byte 0, the numbers round-trip, and the last row is not dropped. Other callers that build descriptors by hand still need a look.